On Mono, clicking the "Add" or "Delete all" column headers in the medicine supply list window does nothing. On .NET the same clicks open the supply editor or clear the list. Users on Mono therefore cannot add supply entries or delete them all from that grid, and the same goes for the second supply grid. The headers should behave the same on Mono as on .NET, and a test should show that adding an entry and then deleting all entries works end to end.

The supply form puts its Add and Delete-all actions on column headers of dgvSupplyMdc and dgvSupplyMdcChs, and handles them in the grids' CellClick handlers, which presumably check for a header row index. .NET raises CellClick for a header click as well as ColumnHeaderMouseClick. Mono raises only ColumnHeaderMouseClick, so the handlers never run. I could move the logic to ColumnHeaderMouseClick on every runtime, but on .NET both events fire and the action would run twice. Instead, in the constructor after InitializeComponent, I subscribe ColumnHeaderMouseClick only when Type.GetType("Mono.Runtime") is non-null. That handler forwards to the existing CellClick handler with a DataGridViewCellEventArgs built from the column and row indices. This keeps one code path and avoids double handling.

The test should fake exactly what Mono does: call OnColumnHeaderMouseClick on the grid through reflection with row -1, and raise no CellClick. It first clicks the "Add" header and fills the SupplyMdcEdit dialog with a name, a supplier (text "医药公司", tag "000001") and a price, then saves. It asserts the grid has one row. Next it clicks "Delete", answers the confirmation box with OK, and checks that GetSupplyMdc("") returns no rows. This test relies on the Mono branch being active, so it probably only proves the fix when it runs under Mono. Under .NET the synthetic header event alone would not trigger CellClick.